Two pieces of the main window's behaviour have no automated coverage in the UI test suite, and both are easy to break without anyone noticing. The first is the web viewer tab: opening it should load the DVR's own web page and pause the first division monitor's channel 1 (zero-based index 1). Leaving the tab should switch the browser to a blank page and set that channel running again. The second is minimising the main window during playback: it should stop playback and return both the DVR and the monitor to live view. When it does, the status bar's first panel should read "Stop playing." I want tests that pin both behaviours down.

The existing tests in this class share a pattern. Each one runs inside Ui.Run, opens a Session with a password, and drives the main form through helpers such as Ui.Get, Ui.Pump and s.ClickToolBar. These two behaviours are still unchecked, so I am adding two facts in the same style, with no change to production code. For the web viewer, I select index 2 on tabWork and pump briefly. Then I check that axWebBrowser1's LocationURL is exactly the DVR's loopback address built from s.Dvr.HttpPort, that the document title is "networkviewer", and that channel index 1 on s.Dm1 is in Pause. The URL uses backslashes, so I compare it as a verbatim string and do not normalise it. The test should match what the form actually navigates to, and I still need to confirm that the browser control reports the URL back unchanged. After selecting tab 0, I expect the blank.htm address and the channel back in Run.

For minimise, I reach playback the way a user would. I register a Ui.WhenShown handler for frmPlay that waits until dataGrid1 is bound to a non-empty DataView, sets DialogResult to OK and fires butConfirm_Click. After that I click the "Play" toolbar button and wait for s.Dw.WorkState to reach Play.

Then I call Ui.Minimize on the main form. The stop is probably asynchronous, so I poll with a 20-second limit until the DVR reports Live and s.Dm1.MonitorWorkState is ImgWorkStatus.Live. Only then do I check for the exact "Stop playing." text. The risky edge cases are an empty recording list, which would block playback, and slow DVR responses. That is why every wait in the minimise test is a bounded pump rather than a fixed sleep. I should check that Ui.Minimize exists among the helpers and add it if it does not.